The account controller assigns values it never uses: the result of `Membership.CreateUser` during registration and the result of `authService.Logout()` during logout. These unused locals cause compiler warnings and mislead readers. The locals should go, with registration and logout behaving exactly as they do now.

In the registration action I lowercase `userName`, call `Membership.CreateUser(userName, password, email)` and store the result in `newUser`, but the code after that reads only the `user` that comes back from `authService.Login`. In the logout action, `var user = authService.Logout()` stores a result that is never read before the `Redirect("~/Home")`. Both are dead locals. They probably raise unused-variable warnings, and they suggest the results matter when they don't.

I'll keep both calls and drop only the assignments. The calls have side effects, creating the membership user and ending the session, so removing the whole statement would change behaviour. I'm not adding a check on the `CreateUser` result either. Failure handling there is a separate concern, and it probably already throws on failure. Nothing else needs to change. No new test is needed beyond making sure registration and logout still work.